In the navigation tree, adding a document to a register has no dialog offering the company's templates, and adding a register has no way to name it. Showing properties on a link in the shared area also lacks a dialog. Users need these dialogs to work.

In the module's initialization, view models are registered with the container under string names, such as "NavigationModuleSearchView" and "NavigationModuleApplyFilterGroupsView". The view manager probably resolves dialogs by those names. The commands now open dialogs named "AddDocumentTemplate", "AddRegister" and "NavigationModuleLinkProperiesView". None of these names is registered, so resolving them fails and the dialogs never appear. The existing tests built the new entries directly and never went through a dialog, so this gap was never hit.

I am adding three named registrations next to the existing ones, mapping each name to AddDocumentTemplateViewModel, AddRegisterViewModel and LinkPropertiesViewModel. These names have to match exactly what the commands request, including the "Properies" spelling, so I keep that spelling rather than fix it here. The tests should open the dialogs by name and check what happens after OK: the offered template titles, the stored document or register, and the refusal of a register name that differs only in case or whitespace.